The IntroToMainIdea activity files carry many stale using directives that nothing references, and one partial class file declares a long list of asset and audio fields that are never used. This clutter hides real dependencies and produces warnings. The files should declare only what they actually use.

This file's header pulls in several namespaces that nothing in it seems to use: Lanvania.Models.XmlHelpers, QuaviTix.Interface, QuaviTix.Enum, QuaviTix.Event, QuaviTix.Primitives, Lanvania.Content, Lanvania.StateMachines, Lanvania.Managers and Lanvania.Services.PedagogicalService. The sibling partial files of IntroToMainIdea have the same problem. One of them also declares a large block of IGraphic, IAudio and IHighlightableWordsText fields, and of those only _storyBullet1 appears to be used. I want to cut all of this in one sweep instead of file by file, so the activity's real dependencies are easy to read.

The risk is ambiguity and extension methods. The QuaviTix.Point alias stays, and so do System, Lanvania, Lanvania.Services, QuaviTix and the ValneRex namespaces. Before I delete any directive, I'll check that nothing depends on an extension method or type that only that namespace provides. For a test, I'll do a clean build with no new errors and no behavior change, and rely on the compiler's unused-using analysis to confirm.